The AR editor view still compares the current filter mode against the old ProjectFilterMode values Low, Medium and High. Now that the filter modes are named by performance tier, the low, medium and high hardware indicators have to follow the renamed values so the view builds and shows the right tier.

SetIndicator in ArEditorView turns on one of LowHardwareIndicator, MedHardwareIndicator and HighHardwareIndicator by comparing ActiveArView.CurrentFilterMode.Value against ProjectFilterMode.Low, Medium and High. The enum's members are being renamed to LowPerformance, MedPerformance and HighPerformance, so these comparisons must use the new names or they will not compile. The fix is a direct one-for-one rename. Each indicator keeps its own equality check, and the low/med/high mapping stays as it is. I am not adding a switch or a lookup table, because the current structure is clear and this change is only about the names.

I still need to check any other users of ProjectFilterMode elsewhere in the project, along with any serialized or persisted values that might depend on the member names. The size label logic further down is not part of this change. A test should set each filter mode and confirm that exactly the matching indicator is active.